Two faults in the entity facet record handling. When the first database step of an update fails, the caller gets the wrong error object instead of the database error that actually occurred. Deleting a record whose FILE-type field is empty or has no FILE element throws an exception instead of just skipping that file. Both should behave sensibly.

In the update path, when DBErrorObj1 comes back non-null, the code returns ErrorObj rather than DBErrorObj1. The real database failure is therefore lost, and the caller gets whatever ErrorObj holds at that point. That may even be null, which would look like success. I'll return DBErrorObj1 itself. DBErrorObj2 from UpdateRecord is handled further on, and I'm leaving that part alone.

In the delete path, for a field whose FIELDTYPE is FILE, the code loads XmlNodeContent into a new XmlDocument and reads fileNode.InnerXml from the //FILE node. If the content is empty, LoadXml throws. If the XML parses but has no FILE element, SelectSingleNode returns null and reading InnerXml throws. I'll skip the parse when XmlNodeContent is null or empty. I'll also append the Delete FILE entry to fileSystemBuilder only when fileNode is found, so a missing file just adds nothing. Malformed non-empty XML will still throw from LoadXml. I'm leaving that as it is rather than swallowing parse errors.

Tests should check three things: a failed first DB step returns that DB error object; deleting with an empty FILE field raises no exception and adds no FILE entry; and a valid FILE value still produces the Delete entry.